Every content loader in the library parses numbers from the text scripts (level lists, menu scripts, level object scripts, particle settings and others) by passing the invariant culture into each float.Parse call. The repetition is noisy, and any new loader that forgets it will break on machines whose culture uses a comma as the decimal separator. The script files always write numbers with a dot. The game should read them correctly whatever the machine's culture, with that decided once when the game starts rather than at every parse site.

Right now the menu and level-select loader reads dozens of values through float.Parse(..., CultureInfo.InvariantCulture). These include camera positions and targets, the original-size background position, character and robot positions, the set-player position, slider min, max, step, value and position, graphic and button positions, and button distance and speed. The line it parses only to skip in the level object script also goes through this call, as do the model position and scale/rotation vectors. The level manager and the particle settings loader follow the same pattern, and each file imports System.Globalization only for this purpose. The int.Parse calls next to them pass no culture, so the convention is already uneven.

The real requirement is simple: the content files use dot decimals, and the process must not read them with a comma culture. Repeating the culture argument at every call site meets that requirement only as long as nobody forgets it. I would rather state the assumption once, in the PhantasmGame constructor, by setting the current thread's CurrentCulture to the invariant culture. After that, every loader can call the plain float.Parse overload, and the culture imports go away. I considered a shared parsing helper in the library. It would still need every loader to remember to use it, though, and it would add a name that does nothing more than the runtime already does.

Placement matters. The assignment has to come first in the constructor, before the GraphicsDeviceManager is created and before Content is touched, so that no script is read under the machine culture. The later loading calls probably run on the same thread as the constructor. I still need to check whether any loader runs on a worker thread, because CurrentCulture is per thread and a background loader would fall back to the machine culture. Setting CurrentCulture also changes number formatting on that thread. So any text the game builds from floats with ToString will now use a dot on every machine. I want to look at the HUD and menu text to make sure that is acceptable, and it probably is for a game whose data is already dot-based.

Beyond this file, the level manager's spawn positions and its per-camera-type offsets and zoom need the same treatment, and so do the particle settings' force, emit position, radius, range, velocity and acceleration values. Other loaders that parse floats need it too. In each case, the culture argument goes and the System.Globalization using goes if nothing else in the file needs it. The comments about read order and shifted lines remain valid, because the number of lines consumed does not change.

The existing test LevelAndParticleScriptsReadDotNumbersUnderACommaCulture switches the thread to de-DE after GameDriver.Play and then builds a Levels_Manager and a ParticleSystemSettings directly. Once the library stops naming the culture, that test deliberately breaks the guarantee the game now provides, and it would fail. It has to go, together with its Globalization and Threading imports in the test file.

What a replacement test should pin down is the new guarantee itself. After the game is constructed, the current thread's culture should be invariant. Loading the level camera offset and zoom values and a particle script's minimum lifetime through that path should give the dot-decimal values, such as 1.5, 1.2 and 0.5, even if the thread started out with a comma culture before construction.